When editing an order format field, typing a line or column number above 255, or text that is not a number, makes the form fail with an unhandled conversion exception. The form should instead tell the user that line and column must be between 0 and 255, put focus back on the line field, and refuse to save.

The position check runs only when both edtLinha and edtColuna have text and bsCamposFmtPedido has items. It passes Convert.ToByte of each box straight into FormatoPedidoBLL().ValidaLinhaColuna along with the current Handle. Convert.ToByte throws on values above 255, as the comment already says, and also on non-numeric or negative input. Nothing catches that, so a bad entry crashes the validation instead of being reported.

I plan to parse both values with Byte.TryParse before calling the BLL. If either parse fails, I show a ControlMessage saying line and column must be between 0 and 255, focus edtLinha when CanFocus is true, and return false, the same way this method seems to reject other bad input. I prefer this to wrapping the call in try/catch because it keeps the failure path explicit and avoids catching exceptions the BLL might raise. The parsed bytes then go to ValidaLinhaColuna as before. I should also update the comment. Tests should check that 255 is accepted, that 256, -1 and "abc" return false with the message, and that empty fields still skip the check.